The skin-selection Refresh method carries leftovers: a grey Color local and an array of child Image components fetched for each button, and neither appears to be read. Clean them out so the method is easier to read and skips a needless per-button component lookup.

Refresh loops over skinbuttons and, for each one, sets the Top sprite from UpgradeHandler.Instance.skinUpgrades[serial].topSkins[s] and sets interactable from unlocked[serial]. It then branches on that same unlocked flag. Before the loop it declares Color color = Color.grey, and inside the loop it calls GetComponentsInChildren<Image>() into imgs on every pass. As far as I can tell, nothing later in the method reads either variable. The loop therefore does a hierarchy search per button for no purpose, and the grey color hints at a tinting step that no longer happens.

Deleting both declarations is enough. I need to check both branches of the unlocked condition, including whatever sits below the shown context, to make sure neither color nor imgs is used there, because a leftover use would fail to compile. Behaviour should stay the same: sprites and interactable state should come out as before for both locked and unlocked tiers.